In the spawning period editor, clicking a begin or end month cell does not bring up the month combo box, so the month cannot be picked or typed there the way the editor intends. Both month cells should offer their combo box from the first click, and a month typed into it should end up in the saved command.

Right now `dataArrived` binds `getDataTab()` to `dataGrid1.DataSource` first. It then builds the view and sets `AllowNew` and `AllowDelete` to false. Only after that does it call `setSpawningPeriodStyle()`. My guess is that the grid fixes how it edits its cells when the data source is bound. The table style with the `DataGridComboBoxColumn` columns arrives too late, so the cells open with the default editor and never show the month combo. The simplest fix is to call `setSpawningPeriodStyle()` before the `DataSource` assignment and to drop the later call. I prefer that over re-binding or forcing a refresh after styling. The `AllowNew`/`AllowDelete` settings still go after binding, as their comment requires.

The existing test never caught this because it writes "may" straight into the `DataTable` and skips the grid entirely. The test should work through the UI instead. For each month column it should set `CurrentCell`, assert that the column's `ColumnComboBox` is visible, and set the combo's text. It should do this for both columns, "february" and "may", and check that the saved file contains "/spawning_period february-may ! after ice-out". It should also still check that the begin month first reads "march" through the `DataView`. One thing I still need to check is that text typed into the combo gets committed to the row before save.